The facing-flip code in PoliceRBoss, and the matching code in Arabashiri and Zetsubi, stores the mirrored scale in a throwaway local, `x` or `tmpNum`, before assigning Scale. This is noise. Each flip should read as a single clear assignment, and on-screen behaviour must not change.

The turning logic in PoliceRBoss compares Position.x with Enemy._player.Position.x. When the player is on the other side, it updates _direction and flips the sprite. It does this by computing -Mathf.Abs(Scale.x) or Mathf.Abs(Scale.x) into a local `x` and then building a new Vector2 from it and Scale.y. The local is used once and only adds a line. I'll inline the expression straight into the Vector2 constructor. I'm not adding a helper, because the three enemies differ slightly: Zetsubi also sets the Animator "dir" float, and PoliceRBoss compares positions directly where the others use IsPlayerToLeft or IsPlayerToRight. A simple inline edit stays closer to each file's style.

The semantics are the same. The magnitude still comes from Mathf.Abs, so a scale that is already negative stays negative when facing left. Scale.y is still kept unchanged. The zero-direction default that follows is untouched. A test can check that after each turn Scale.x has the expected sign and magnitude and Scale.y is preserved, for all three enemies.